In the maintenance screen's owner grid, the root flag column does not get a real true/false value for loaded owners, so the admin row's root flag does not read back as True. Also, the name-length error claims a 20-character limit while only 10 are allowed. Both should be correct.

When the owner grid loads, each owner's fields are first copied into aryRow and then passed to dgdOwner.Rows.Add. aryRow is probably a string-typed array, so RootFlag reaches the cell as text rather than as a Boolean, and the check-box column then holds "True" instead of True. I could convert the value back when reading it, but the simplest fix is to pass aryOwner(i).RootFlag straight into Rows.Add and keep its original type. I still fill aryRow(3) as before. Anything else that reads Cells(3) should probably get a look in case it expects the string form.

The name check rejects any name whose length is greater than 10, yet the message says "名前は20文字までです。". The limit is right and the text is wrong, so I change only the message to 10 and keep the condition. The maintenance test should load the grid as admin and assert that Rows(0).Cells(3).Value equals the Boolean True.